StructureTelemetry hard-codes two tuning values as bare numbers. One is the 100-tick window that keeps a structure tracked after it was last relevant. The other is the 16-structure cap on snapshots. The same window also appears in the code that first registers a structure. Anyone tuning or reading this has to hunt down and match each literal by hand, and that invites silent drift. These values should be named once, and every use should follow them.

Right now the keep-alive window is written as a literal 100 in several places. StructureTelemetry adds it to the tick when an observer contact touches a tracked structure and when an ordered item gets its Until refreshed. The code that creates or refreshes a tracked entry from session.NextPhysicsTick adds 100L. The snapshot cap of 16 is used twice: once in Take(16) when picking which structures to read, and once in the ordered.Count > 16 test that reports truncation. If the Take and the comparison ever drift apart, the truncation flag stops matching what was actually sampled. If the window differs between registration and refresh, entries expire inconsistently.

I'll route all of these through KeepAfterRelevanceTicks and MaxSnapshots, next to the existing MaxNearby. That probably means declaring them on the partial class so both files share them. The values stay 100 and 16, so behaviour shouldn't change. The long addition in the other file still works with an int or long constant. A test should check two things: an entry touched at tick T stays tracked through T plus the window, and with more than the cap of structures, exactly the cap is sampled and the overflow flag is set.